The members of CppConversionHelper carry opaque names like _g228, _g229, _g238, _g244 and _g247. The converter's callers, the command-line path, the main window's save action and the driver tests all have to use these names. Nobody can tell from a call site what the method does: that _g228 saves a converted file as a header and implementation pair, or that _g238 converts a delegate creation. Comments have to spell out what each call does. I want these members to have descriptive names so that call sites, comments and the tests explain themselves.

Today CppConversionHelper exposes its members under names like _g195 through _g197, _g219, _g228, _g229, _g238, _g244 and _g247. Their call sites show what they do. _g228 takes a destination header path, the input code, the result text and a single-file flag, and writes the .h and .cpp files, keeping the earlier ones as .bak. _g238 rewrites a delegate creation given the delegate type name and its type arguments. _g244 adds the note for a renamed declaration. _g247 is a string constant used as a class-name prefix before "::". The rest record destructor and Dispose shapes, attach a pointer symbol, or convert a type reference.

I mean to rename them for what they do: SaveResults, ConvertTypeReference, ConvertDelegateCreation, AddRenameNote, MissingClassName, AttachPointerSymbol, RecordDestructor, RecordDisposeMethod and RecordDisposeBoolMethod. This is a pure rename with no change in behaviour. The other route would be wrapper methods or added comments, but that keeps two names alive and still leaves the opaque ones at every call site. Renaming at the definition and updating every reference is cleaner.

Every caller has to move together: the window's SaveConvertedCode, the command-line conversion, the type-argument conversion in CSharpSource, VariableTypeInfo, ArgumentTypeConverter, ConversionSupport, FrameworkConversionMethods and SourceDeclarationRegistry. Comments that name the old identifiers need updating too, such as the RenameReason summary and the note in ArgumentTypeConverter. In the driver tests, the class summary and the three save calls switch to SaveResults. The tests should keep pinning the same behaviour:
- the .h and .cpp files exist after a save;
- a second save leaves .bak copies;
- with in-class initialization off, Tally.cpp contains Tally::InitializeInstanceFields.

Other files probably reference these members as well, so a build across the whole solution is the real check.